The ad manager and the code that uses it contain a number of misspelled identifiers. There is a typo'd native ad view id field, three "Sigle" currency fields, the public Mintegral interactive-ad methods requesMTGtInteractiveAds and showMTGtInteractiveAds, and the LoadedNavtiveAd property. The girl's death method, GirReallDead, is misspelled too. These names are hard to search for, easy to mistype, and they leak into callers and tests. Callers should use requestMTGInteractiveAds, showMTGInteractiveAds and GirlReallyDead, and the other names should be spelled properly too. Behaviour must not change at all.

The ad manager currently carries several spelling mistakes in its identifiers. One is the int field iMobileNatieAdViewId, which is meant to hold the native ad view id. It is 0 until getNativeAdData is first called, and after that replaceCallBack reuses it. There are also three private fields, _currSigle, _currAdSigle and _currDataSigle. Of these, _currAdSigle is the one doing the real work: androidAdTypeInit creates it, and the reward, banner, interstitial, isReadyMovieAd and _playRewardMovieAd paths all go through it. The public methods requesMTGtInteractiveAds and showMTGtInteractiveAds have a misplaced "t", and their log strings repeat the typo. LoadedNavtiveAd is a public property wrapping nativeAdLoaded.

None of these names causes a fault. The problem is that they are wrong words. Searching for "Single" or "Native" misses them, and anyone calling the public ones has to copy the typo exactly. Since the private names appear in comments as well, such as the note that androidAdTypeInit must run first because it creates _currAdSigle, the comments carry the same mistakes.

My plan is a plain rename with nothing else mixed in. _currAdSigle becomes _currAdSingle, along with its two sibling fields. iMobileNatieAdViewId becomes iMobileNativeAdViewId, and LoadedNavtiveAd becomes LoadedNativeAd. The Mintegral pair become requestMTGInteractiveAds and showMTGInteractiveAds, and the debug log strings inside them change to match. I could add forwarding aliases under the old names so external callers keep compiling, but that would keep the misspellings alive. This is a single project whose call sites I can update directly, so a straight rename is cleaner. I am also leaving GarvoTroCurrentcy* and _viidleRewardStart alone. Those are type names owned by the ad SDK or wider code, or they are outside what I want to touch now, and renaming types belonging to another module goes beyond fixing these fields.

The rename has to reach the callers. FailedManager calls requestMTGInteractiveAds from its interactive-dismissed handler, right after enableSound. The ad test calls showMTGInteractiveAds and checks that sound is off while the ad is shown and back on afterwards. The girl's GirReallDead is in the same class of problem, and FailedManager calls it when the player does not continue, so I will rename it to GirlReallyDead in Girl and at that call site in the same pass. Because LoadedNativeAd is public, I need to search the project for LoadedNavtiveAd usages. Nothing in this file reads it, but other scripts probably do. If any scene, prefab or UnityEvent binds these methods by name through the inspector, it would break silently, so that still needs a look.

There is one edge case worth checking. The iMobile native ad logic treats 0 as "not yet requested", and the rename must not change that check or the branch that follows it. The same goes for the null guards on _currAdSingle in loadBanner, showBanner and closeBanner. Those guards must keep their meaning, as must the isInitBanner flag that stops showBanner from initializing the banner twice. The only change in emitted output is the log text of the two Mintegral methods, and I should make sure no log filter or tool depends on the old strings.

For tests, a successful build is the main proof, since any call site I miss fails to compile. The existing interactive-ad test already covers the renamed show method, including the sound toggle and the stage being marked Skipped afterwards, and it should pass unchanged in behaviour. A test that drives the failed-screen path far enough to reach GirlReallyDead and the request call would confirm those renames too.